Several test classes each carry their own copy of the code that copies parts of examples/ into a fresh folder and runs the pipeline with the console captured. The copies have drifted apart: some copy subfolders and some do not. The tests should share one way of doing this, so a fix in one place reaches every class.

In the ExportTests class, CopyExamples makes a new folder through StatGenTests.NewDir and copies only the top-level files of export/ and hdoc/ from examples/. Run swaps Console.Out for a StringWriter, calls Main.Run with batch StartingArguments, and restores the console. DrawingsTests, MatchingTests, PipelineTests and ScreensTests each repeat the same copy-and-run code with small differences. DrawingsTests has to list drawings/raster by hand, only ScreensTests copies recursively, and only MatchingTests and ScreensTests apply edits. The better approach is one shared module that copies each part recursively with SearchOption.AllDirectories, applies any edits, and wraps Main.Run with the console captured into a ByRef output. That output is what PipelineTests already needs.

ExportTests then only has to join "export" onto the shared folder and pass Nothing for output, since it ignores console text. The behaviour has to stay the same: a fresh folder, batch mode, and the console restored in Finally even when Main.Run throws. A recursive copy could pick up extra files if examples/export ever gains subfolders, which is harmless here. The existing export tests are enough to catch a regression, along with a check that the logged error still reads the same.